Some callers reach the single-colour text helper in ColorFormatHelper with only the text, or with named colours `ColorType.Normal` and `ColorType.Red` that the helper does not provide. The project should build again. Those named colours must map to the right colour ids, and a one-argument call must work.

Today NewChangeSingleColor takes the font string and an int Sharp, and Sharp has no default, so every call must pass it. The method picks the colour id through a large switch, and nothing in ColorFormatHelper gives those ids names. Callers that write ColorFormatHelper.ColorType.Red, or that call with just the text, probably do not compile. I make Sharp default to 16 so the short calls resolve. I still need to check that 16 is really what those callers expect, not just a value that compiles.

I add a small nested enum rather than spreading magic numbers through the callers. Red is 4, the [CB0A05] red_light_4 entry. Normal is 1, the plain white. It cannot be 0, because 0 means no colour and returns no text. Callers probably cast the enum to int, so I need to look at each call site. UIManager gets matching named layer values in the same spirit. A test should check that (int)ColorType.Red yields the red tag, Normal yields white text, and a one-argument call equals passing 16.